The contact-tree UI code in the legacy notifications namespace is cluttered with casts that do nothing: casts to object when passing arguments, and typed casts on null in conditional expressions. They make the drag-and-drop, image-index and property-lookup code harder to read and review. Please remove these redundant casts without changing behavior, so the code reads as normal hand-written C#.

In the drop handler, parentTemplate is passed to GetTemplateFromDraggedObject as (object) parentTemplate. The parameter probably already accepts object or a compatible type, so the explicit upcast only adds noise. Before I drop it I need to confirm there is no overload that would then be chosen instead. The same applies to property.GetValue((object) contact, (object[]) null). I keep the (object[]) null there, because it names which GetValue overload the null is meant for, and removing it could make the call ambiguous. Only the cast on contact goes.

In GetImageIndex, the conditionals end in (AFContact) null and (AFNotificationContactTemplate) null. The other branch already has the target type, so a bare null is inferred correctly and the casts are redundant. Using the as operator would be neater, but I am keeping the edit to cast removal only, so the shape of the expressions stays the same. The compiled output should be the same, so there is no behavior to test beyond a clean build. Dragging a template and showing contact icons should work exactly as before.